The integration test for the document-generation screen reached from the client's row on the start page covers only the path where items are selected. Pressing Ejecutar with nothing checked is untested: it should create no document and keep the selection list on screen. Without a test, a regression there could go unnoticed.

The test logs in, opens /forms/general/inicio.aspx, pulls the __doPostBack target from the "Cliente" row and posts back to reach the selection screen. It then builds a dictionary that checks Banda (via chb_seleccionarElim), Filtro and Correa, and probably submits it. Nothing checks what btn_ejecutar does when no checkbox is sent, and that is an easy case to get wrong. A handler could create an empty document, throw, or leave the page.

Right after the postback, before the dictionary is filled, I'll click btn_ejecutar with an empty Dictionary through f_clic_boton and wrap it in f_obj_ok. The response html should still contain "Correa " plus the test's suffix, which shows the list is still rendered. I'll also query doc_documento for id_documento equal to l_int_origen and expect a count of 0. I reuse l_obj's html and url for the later selection, so the positive path should stay unaffected. I still need to confirm that l_int_origen holds the id the create step would use, so that the zero count is meaningful.